The algo file import parser picks each parameter through bare slot numbers such as 41, 15 or 20, and compares headers against typed-out names such as "Exchange", "Segment", "TarSubId" and the low/high/POV band titles. The project already has shared names for these slots and headers. The parser should rely on those shared definitions, not on private copies. Then a renumbered slot or a renamed column cannot leave the importer reading the wrong cell or rejecting valid files. Import results for existing files, in both the old and new layouts, must stay exactly the same.

Today the field-reading routine calls GetFieldData once per parameter. Each call passes strFields, a hard-coded slot number (0 for Max Qty, 41 for MKT Type, 56 for Index Price Direction, and so on), a display label, listHeaders, LineOrder and strOut. The band group checks IsReqOrOptional on slot 20 and then looks up "Low Price 1" through "POV % 3" by header name alone. Elsewhere in the file, header literals decide things too. The first header must equal "Exchange" or the file is logged as invalid. A missing "Segment" sets iOldFrmt to 3. The presence of both "TarSubId" and "SenderCompId" gates the sender/target handling.

The trouble is duplication. These numbers and names are the contract between this parser and whatever defines the parameter set and the export layout. Here they are spelled out again as literals. If a slot is renumbered or a header is retitled in the shared definitions, this importer quietly keeps the old value. A drifted slot number is the dangerous case. GetFieldData would then test the wrong entry in strFields and pull or skip the wrong column, and nothing would flag it. The AlgoConstant class probably already carries matching INDX_ and COL_ members. I plan to reference those, and no other file should need to change.

I keep the change a like-for-like substitution. Each slot number becomes its AlgoConstant.INDX_ counterpart: INDX_MKT_TYPE, INDX_START_TIME, INDX_PRICE_RANGE for the band gate, and so on. Each header literal used for lookups and validation becomes its COL_ counterpart. I leave the display label argument as a literal. It is only the human-facing name passed alongside the slot, and turning it into a constant would add churn without removing any real coupling. I also leave the csvData[16 + iOldFrmt] positions and the iOldFrmt shift alone. Those describe the physical column layout, not the parameter slots, and they are a separate concern. I could build a table that maps slot to property and loop over it. That would be a bigger rewrite with different failure modes, and the UpDownToBool and GetTime special cases would make it awkward.

The edge cases are all about exact equality. The first-header check is case-sensitive, so COL_EXCH must be exactly "Exchange". COL_SEG must be exactly "Segment", or old-format detection flips for every file. COL_TRGTSUBID must be exactly "TarSubId", not a longer spelling. The band headers must keep their spacing and percent signs, for example "POV % 1". For each INDX_ member, I still need to confirm that its value equals the number it replaces. Several pairs sit close together and could easily be swapped: MODIFYPARTC_PERC at 9 and PRICECHANGE_PERC at 10, PRICE_DIR at 45 and PRICE_DIR2 at 46, INDEX_PRICE at 55 and INDEX_CHANGE at 56. I will check each member against the current literal before relying on it.

Nothing else should need to move, provided the constants already exist with those values. If any member turns out to be missing or to hold a different number, I need to stop and decide which side is authoritative. I should not quietly change behaviour.

A test should import a representative file in the new layout and one in the old layout without "Segment". It should assert that every curData property comes out identical to today's results, including the band prices, the direction booleans and the times. It should also cover a file whose first header is "exchange" in lower case, which must still be rejected with the same invalid-file log line. A file that carries "TarSubId" without "SenderCompId" must still skip the sender/target block.